Several classes in the Presentation.Implementation layer refer to types from other projects through partially qualified names such as Common.Contract.Logger.ILogger or ApplicationService.Contract.Navigation.INavigationService. Inside namespaces that start with Presentation, these names can be taken as nested namespaces instead of the top-level ones. They then resolve to the wrong place or fail to compile once a matching sub-namespace exists. LinkFieldService and its neighbours should name these dependencies in a way that always reaches the intended top-level namespace, so that adding namespaces later does not break the build.

LinkFieldService sits in Presentation.Implementation.Presentation.Service.Item.Field.Link. It declares its logger as Common.Contract.Logger.ILogger and its navigation service as ApplicationService.Contract.Navigation.INavigationService, in both the fields and the constructor parameters. C# looks up a leading identifier like Common or ApplicationService by walking outward through the enclosing namespaces before it reaches the global one. If any enclosing namespace, such as Presentation or Presentation.Implementation, gains a child called Common or ApplicationService, these references silently rebind or stop compiling. Other names in the same files already use the global:: alias, for example global::Presentation.Contract.Manager.IUserManager and global::ApplicationService.Contract.File.IFileService. That suggests the clash is real or expected.

I'm fixing this by prefixing the external roots with global::. I could add using aliases at the top of each file, but that changes every file's import block and still depends on where the aliases sit. Rewriting to short names via using directives risks ambiguity with the Presentation-side types that share names, like ILogger or INavigationService. global:: is local to each reference and matches the style the files already use. References that really point into the current project, like Contract.Service.Document.IDocumentInboxService, stay relative on purpose.

The same edit needs to go into the sibling classes that use the same pattern: DocumentLinkFieldService, FormAggregatedHistoryViewModelDelegate, and the launch-pad feature group factory with its Business.Contract references. Probably others need it too. A search for unqualified Common., ApplicationService. and Business. prefixes across the Presentation namespaces should turn them up. Behaviour does not change, so the real check is that the solution compiles. Dependency injection should also still resolve the same interfaces for these constructors.